The invoices screen's "create credit note" command (cm_KreirajKO) has no end-to-end test. We need a test that starts from an invoice made out of a customer order and runs the command. It should then check what the program saves and reads back: one new document for the invoice's partner, numbered 000001, of the kind the screen assigns. That document should hold a single line for the credit-note article KO, with quantity -1 at the invoice's total without VAT. For this to work, the test data must have KO priced in the wholesale warehouse.

Right now the test class builds its cloud server straight from the folder that JobsDokumenti2Tests' "Podaci" helper returns. The seed data comes through unchanged. The existing tests cover customer orders and the invoices made from them, but nothing exercises the invoices list's credit-note menu item, cm_KreirajKO. I want a test that follows the whole path: order, then invoice, then credit note, then the document read back on another screen.

The credit note's line takes its article code from the price list. So the seed's SkladCijene_Stream.xml has to contain a price row for KO in warehouse 1, or the line can't be built the way the real program builds it. I'd rather not edit the shared seed that JobsDokumenti2Tests uses. Instead, the constructor can pass the server a folder prepared by a small shared function. That function gets the same folder from D2("Podaci"), reads the price stream into a DataSet, adds a row (1, "KO", "0", "0", "0", "true", "true"), writes it back with IgnoreSchema and returns the folder. The column order has to match the existing rows of that table, which I should confirm against the file. Writing into the folder is probably fine, because D2("Podaci") presumably copies fresh seed data on each call. That needs a look, though, since adding a row twice to a shared original would build up across runs.

The article KO also has to exist in the catalogue. After D2("Sifre"), the test creates it through classArtikal: a new row from cacheArtikli with code KO, name "Knjizno odobrenje", unit "kom", group 1, tariff "E", kind 0 and active. It saves the row with Snimi, then calls QueueArtikli(1) so the cache notices it. Then D2("Narudzba") sets up the customer order: A1 2 x 10 and A2 3 x 5, which is 35 without VAT.

The flow runs like this. Open the customer orders screen through D2("Kupaca"), wait for one header and two lines, click the invoice command with no messages expected, and close. Next open FaktureForm, wait for it to load with D2("Ucitana"), and wait for one invoice with two lines. Click cm_KreirajKO and assert that no texts pop up. The screen gives the new document kind 21 less 10, which is 11. In the wholesale warehouse, the VP supplier orders screen lists kind 11, so I read the result back through the existing Dobavljaca helper rather than querying storage directly. That way the check goes through the program's own list.

The assertions pin down one header and one line. The header should have partner K1 and number 000001. The line should have code KO, RMS_IZLAZ of -1 and RMS_VPC of 35, which is the invoice's total without VAT. I compare the two numbers as a pair of decimals so that a failure shows both values. Those points cover the numbering, the partner carry-over, the sign convention and the total.

The edge cases are timing and leftover dialogs. I use SacekajDok for the grids, short Sacekaj pauses before closing, and ZatvoriPoruke around each Close, following the pattern the neighbouring tests already use. Touching h = f.Handle and fak.Handle forces the handles to be created, so the grids actually bind. Nothing in production code should need to change for this. If the test fails, that will point at the credit-note command itself.